Three test classes each carry their own code to copy a README example's answer files from stubs/GameSparks/Answers into a temporary folder and point GAME_ANSWERS_FOLDER at it. The copies behave differently: one finds the stubs by walking up from the base directory, one can rewrite file text, and one overwrites existing files. This makes the setup easy to break in one place and not the others. All these tests should prepare answers the same way, from one shared place.

Right now MyClanJobsTests has its own AnswersFolder, which walks up the parents of AppDomain.CurrentDomain.BaseDirectory until it finds stubs/GameSparks/Answers/_job, and its own Copy, which uses File.Copy with no overwrite. LiveEventJobsTests builds the path from Application.dataPath and "..", then writes each file's text through an optional _edit. AnswerFilesTests uses the same dataPath root but File.Copy with overwrite true, because it copies into the same folder more than once. All three then set GAME_ANSWERS_FOLDER. I want one public static method on NewPlayer, which these tests already use, taking the job, the target folder, and an optional Func<string, string> edit. It should read and write the text so the edit case works. WriteAllText also overwrites, so the AnswerFilesTests behaviour is kept. I'll use the Application.dataPath root that two of the three callers already trust, rather than the directory walk. That changes where MyClanJobsTests looks, so I need to check that its run still finds the clan answers.

Each caller keeps clearing GAME_ANSWERS_FOLDER in its own finally. That belongs to its start sequence, not to the copying. Once MyClanJobsTests calls the shared method, its AnswersFolder and Copy can go. NewPlayer already has a private Copy of its own, which I leave alone. For tests, running the three suites should show they behave as before. Two cases are worth pinning down: an edit is applied to every copied file, and a second call into the same folder replaces the earlier files without failing.